The invite (spread) list has two problems. If the generalize view is closed before the server replies, refreshing it crashes. Each time the list is fetched again, old entries pile up instead of being replaced. The list should show only the latest data, and a late reply must not crash.

Right now the callback for "Index/Invite/spread_list" calls Controller<GeneralizeCtrl>.Self.MyView.initNameList() on success. It does so without checking that MyView still exists. A comment says recvDataSuccess does the null check and this path does not, so closing the panel while the request is in flight should throw a null reference. I'll guard the call with the same null check. The data is already stored by then, so when the view opens again it can probably build itself from nameList.

The second problem is in the parsing. Each reply parses log into fresh JsonData nodes and adds them to nameList. The Contains check only blocks repeats if JsonData.Equals matches distinct nodes, which is doubtful, and nothing ever empties nameList. Every refresh therefore adds the full list again. Deduplicating by some field would need knowledge of the entry schema, so clearing nameList before the loop is simpler and matches "the reply is the whole list." An empty log array must then leave the list empty. A test should fetch twice and check that the count equals the last reply. It should also close the view before the reply arrives and check that nothing throws.